The piratepedia script is full of casts that do nothing. The boss button array is cast to System.Array just to read its length. Textures are cast to Texture2D before being assigned to GUITexture.texture, both on the boss sheet and on the page-toggle button. These casts add noise and make a reader wonder whether some type conversion really matters there. Please clean them out so the code reads plainly. Behaviour must stay exactly the same: the same portrait, island and button textures get shown, and the same buttons get initialised.

Right now the init loop bounds its index with ((System.Array) bossButtonList).Length. It sets each button to shade 0 and names it "???". The boss-selection code stores bossPedia[id] in currentPortrait. It then assigns currentPortrait and islandPedia[id] to sheetBossHead.texture and sheetBossIsland.texture through (Texture2D) casts. The page toggle and the return-to-boss-page coroutine do the same when they set the button's GUITexture to texBtBoss or texBtSmoothie. Other scripts are getting the same treatment: GameObject.Find results, GUIElement casts before HitTest, and Component casts on Camera.main and this. So this is part of a wider pass to drop casts that do nothing.

Dropping the array cast is a no-op as long as bossButtonList is declared as a real array, and the indexing into it suggests it is. The texture casts only go away cleanly if currentPortrait, the elements of islandPedia and bossPedia, texBtBoss and texBtSmoothie are already declared as Texture2D or as something GUITexture.texture accepts. I still need to check each field declaration. If any is typed as Object or Texture in a way that no longer compiles without the cast, I should tighten the field type instead of keeping the cast. That is also where a runtime behaviour change could hide: a failing cast throws, while a direct assignment of a compatible type never does. I'll leave the (string) casts on the locaManager lookups alone, because those may come back as object and need the cast.

There is no logic to test beyond compiling. A quick check should open the piratepedia and confirm a few things. The locked buttons still appear black with "???". Picking a boss shows its portrait and island. Toggling pages swaps the title and the button texture each way.